The palette view model and the storage helpers have noisy code: fully qualified type names where a short name would do, and a redundant list copy when the scale options are built. The cleanup should keep behaviour exactly as it is today.

CulvertViewModel names its base class as Kartogram.Civil.Infrastructure.ObservableObject in full. The scale options (1:50, 1:100, 1:200 and the others) are built with a collection initializer and then passed through ToList(), which makes a second copy for nothing. The storage Resolve method also spells out global::Autodesk.AutoCAD.DatabaseServices.Handle, even though it already uses Database and ObjectId by their short names. I plan to use the short names and drop the ToList() call.

Using the short ObservableObject name needs a using for Kartogram.Civil.Infrastructure in the view model file, and I have to check that no other ObservableObject is in scope, because that would make the name ambiguous. Without ToList(), the initializer's own type must still match the declared type of the scale property, so I need to look at that declaration. If the initializer builds an array, the property must accept an array. Resolve probably already imports the AutoCAD DatabaseServices namespace. A build, plus a quick check that the scale options and handle lookup behave as before, is enough here.